The saved-return list on MainPage goes by the designer's default name listView1 in some places and by an unclear alias property in others, while its handlers are already named lstvwReturn_*. Give the control one meaningful name throughout, so the code is easier to read and maintain.

The saved-return list is declared as listView1 in the designer file. Its event handlers are named lstvwReturn_SelectedIndexChanged and lstvwReturn_MouseDown. Some partial-class files reach the control through a read-only property with an unclear name that just returns listView1. Others use listView1 directly: FillListView, AddToGroup, Getsnaptextvalidation, and the duplicate-hash check that selects and scrolls to the existing entry. Three names for one control make the code hard to follow. I will rename the field itself to lstvwReturn so it matches the handlers. Keeping listView1 and only renaming the alias would still leave two names, so I will remove the alias property entirely.

Everything that touches the control has to move together. That covers the designer initialization and the event wiring in InitializeComponent, which probably still need a look, plus the comments that mention listView1. It is a pure rename, so behaviour stays the same: FindItemWithText on the hash, the SubItems[12] ID lookups, and grouping by SubItems[1]. If the project builds with no remaining references to listView1 or the alias, the rename is complete. A quick manual check would confirm it: filling the list, selecting an entry, deleting a return, and using Check All.